The register memory misses some updates. A write of fewer than four bytes, such as one byte into CR_MCT, does not update the decoded fields like C_MCYCLE_TIME. Loading special registers fills the bit-range fields but leaves the SHR_RCC, SHR_DEBUG and SR_TDC_GRAY flag properties unset. The decoded view must always match the raw buffer, because the UI and device configuration rely on it.

The change notification builds its address range as Enumerable.Range(Address, Length / 4). Any write shorter than four bytes gives an empty range, so Contains never matches and no field is refreshed. A write that starts inside one word and crosses into the next is also cut short. The range should cover every word from Address up to the word holding the last written byte, which is (Index + Length + 3) / 4 - Address. In the special register handler, the flag enums are decoded with ClearUnusedFlags but the results are thrown away. I will assign them to SHR_RCC, SHR_DEBUG and SR_TDC_GRAY.

Two smaller fixes go with this. Get checks index > data.Length, which lets an index equal to the length through, so the check becomes >=. The Set overloads that take ConfigurationRegisterAddress or SpecialRegisterAddress call InsertBytes directly and skip the ushort overload. I will route them through Set(uint, ushort) so all writes share one path, which probably also raises the notification.

The tests need to pin down three things. Writing 0x5A into byte 0xA5 * 4 + 3, the least significant byte of CR_MCT, must change C_MCYCLE_TIME while keeping the 0xF00 bits from the loaded word. After loading, the SHR_RCC and SHR_DEBUG properties must equal the cleaned flags of config words 19 and 20. A ConfigurationRegisterMemory built over a buffer that already holds words must keep words 0xA0 onward and show them in UiData.